Exporting the stock valuation from the inventory view crashes or fails silently when the chosen file cannot be written, for example because it is open in another program or the folder is read-only. The user should instead see a plain message saying the file could not be written, and why.

Right now the export handler in InventoryView builds the CSV with StockValuationCsv.Write and passes it straight to File.WriteAllText with RegisterCsv.FileEncoding. Nothing catches a failure there. If the target is locked by a spreadsheet, or the user has no write access, the IOException or UnauthorizedAccessException escapes the click handler. The device export and the register export have the same gap, so I'm fixing all three the same way to keep them consistent.

I'll catch only those two exception types with a `when` filter. A bare catch would hide real bugs in the write call. On failure I put "The file could not be written:" plus the exception message into ActionNote and return early, so the success summary with its row count and rupee total never claims an export that didn't happen. A test should point the export at a read-only or locked path, then check that the note shows the failure text and not the valuation summary.